The Architectural report does not filter on the date source the user picks. The flag it sends to the report procedure as @DateFromOption is true only for the ProcessStart choice. It should instead be true when the user picks Created Date, the same rule the Maintenance report follows. The report's default sort order is also None rather than a real direction, and it should default to ascending. Users choosing "created date" should get created-date filtering, and an unset sort should behave as a plain ascending sort.

The report builds positional OleDb parameters for its procedure. Params(7), @DateFromOption, is a Boolean computed as `_dateFromOptions = DateFromOptions.ProcessStart` and passed through xNullFunctions.bNull. Params(8), @Sort, is true only when `_sortOrder = DateSortOption.Desc`. The procedure only gets a yes/no for the date source, so which enum member counts as "yes" decides everything. The Maintenance report's flag is being moved to DateFromOptions.CreatedDate, and its comment now says DateFromOption is sent only as a flag for CreatedDate. This report should test the same member so the two reports read the user's choice the same way. I still need to check that the procedure behind this report treats a true @DateFromOption as "filter on created date". If it expects something else, the procedure has to change with this.

For the sort, I am changing the field's initializer from DateSortOption.None to DateSortOption.Asc. @Sort is true only for Desc, so None and Asc both already send false. The value the procedure receives for the default case therefore does not change. The point is that the field's default names a real direction instead of "no sort". The initializer only applies when the constructor leaves _sortOrder unassigned, so the constructors need a look to see whether any of them overwrite it.

A test should check three things. @DateFromOption is true for CreatedDate and false for every other DateFromOptions value, including ProcessStart. @Sort stays false for the default and for Asc, and is true for Desc. The other parameters (@TakeAllDates, @StartDate, @EndDate) keep their positions and values.